When the speed limiter goes off, the warning sound only plays if its file name is given relative to the application folder. A file picked in the limiter screen's file dialog comes back as a full path, and then the alert never plays. The stored setting should be usable either way: a full path plays as it is, and a relative name still resolves under the app folder. A second problem is that a negative time-zone offset can push the displayed hour below zero. That should wrap around to a valid hour, the same way an hour past 24 already wraps.

Right now, when the speed goes over var__main_limitador_vel plus its percentage and no alert is active, the code plays Path.Combine(b4pdir, b4pdir + var__main_fichero_aviso_vel). That only works for a name like "\limite.wav" that sits under the app directory. A full path from the file dialog gets the app directory glued in front of it, so the file is never found. The hour logic checks whether UTC hour plus var__main_huso is above 24.0 and subtracts 24 if so. Otherwise it shows the plain sum. A western offset near midnight UTC therefore gives a negative hour.

For the sound, the simplest fix is to test File.Exists on the stored value first and use it directly when it exists. Otherwise I fall back to the current combination, so existing relative settings like "\limite.wav" keep working. I considered checking Path.IsPathRooted instead. But "\limite.wav" is rooted on this platform, so that check would send the old default down the wrong branch. Existence is the honest test. The same rule has to go everywhere the file is played: the other main-form variant that reads from __main_gps1, and the limiter screen's preview, where __main_fmod1.Play currently prepends b4pdir to __main_txtficheroavisolimitador.Text. Without that, the preview and the real alert would disagree.

For the hour, I add an else-if for a sum below 0.0 that adds 24.0, placed between the existing branches in both GPS variants. The existing check is strictly greater than 24, so a sum of exactly 24 still falls through and shows 24. That leaves an edge case I'm not fixing here. The date is not adjusted when the hour wraps backwards; it isn't adjusted for the forward wrap either, so that stays as it is.

Tests should save a full temp path through the limiter screen, with the file actually created so File.Exists is true. They should check that the LIMITADOR row stores that path, that the alert output reports playing exactly that path, and that the screen's sound button hands the same path to FMOD. The existing cancel-the-dialog case should still show "\limite.wav". A negative huso with a small UTC hour should show a wrapped hour, if the GPS simulation allows setting the time.